Two local variable names in the Kass (cash register) lookup code are awkward and hurt readability. `gefundeneKASSen` mixes casing oddly, and `filterKassenZurFilialeIdWurführen` ends in an unclear suffix that contains a non-ASCII character. Both should get clean, consistent German names that say what they hold, so the code is easier to read and search. Behaviour must stay exactly the same.

The search method fetches matching registers through `HoleAlleFuerFilter(parameter, _ErstelleFilter(suchText))` and stores them in `gefundeneKASSen`. If that result is empty, it returns an empty `ObservableCollection<IAbbildung>`. Otherwise it maps each entry to a `KassSuche`. The variable's capitalisation does not match the rest of the file, which writes "Kassen" normally, for example in `aktiveKassen` and `_ErmittleAktiveKassenFuer`. Further down, a `Filterkriterium` on `k.kass_key_fili` is named `filterKassenZurFilialeIdWurführen`. The end of that name is unclear, and it puts an umlaut into an identifier. I am renaming the two variables to `gefundeneKassen` and `filterKassenZurFiliale`, which matches the neighbouring `filterAktivGleich1`.

Both variables are method-local, so only their own uses in the same method need updating: the `Any()` check and the `foreach` for the first, and the `filter` list initializer for the second. Nothing outside the method can reference them. I am not changing the logic, the filter operators, or `Filtertyp.UndFilter`. Existing tests for the search and the active-register check should pass unchanged. No new test is needed beyond confirming that the project builds and those tests stay green.